The send methods for authenticating, entering the game and updating the ticket write their message IDs as bare numbers (12288, 12352, 15136). Readers cannot tell which message each number means, and the values can drift from wherever IDs are defined. Each ID should be referred to by name.

Today the authenticate path writes 12288 with ba.writeShort directly. The enter-game path, which first stores mMainCharacterName so it is there when the reply comes in, passes 12352 to BuildBA. UpdateTicket passes 15136 to BuildBA. Nothing in these methods says what the numbers mean. If the protocol table changes, these call sites would quietly send the wrong ID. Since no other code file changes with this, I expect a named-ID holder, probably InterMsgIds, to already exist with AUTHENTICATE, ENTER_GAME and UPDATE_TICKET. I still need to check that they exist and hold exactly 12288, 12352 and 15136.

Swapping in the names keeps everything else as it is: the little-endian short written first, then authType, the session string and authseed in the authenticate message. The value types must also fit writeShort and BuildBA with no narrowing problem. A test should check that the bytes sent for each of the three messages are unchanged.